The menu tests describe themselves only by pointing at an outside jobs document, so a reader cannot tell from the class what it covers. The stats screen check confirms the play time's major and minor figures but not the unit printed beside the minor figure, so a missing or wrong unit slips through. The score-submission test also pins the exact script path on the score server, when what matters is that the score goes to that server.

MenuJobsTests carries a one-line summary that only refers the reader to a jobs document. I want the summary to list what the class actually exercises: start screen, overview pages, mode view, unlocking, options, stats, sign-in and boards, menu music, the back key, the test starts and the score server. That keeps it readable without the document, and the play tests get the same treatment. In the stats test, Mode002_ReactorMode's time shows as a major part of 2 and a minor part of 5. Those are asserted, but the label next to the minor part is not. I'll assert that its text is "s", so the seconds unit is pinned alongside the numbers.

The score-server test looks for a WWW POST to one specific script path on the server. That path is a deployment detail with an unclear name that can move. I'll match only the server's base address, which the test also relies on to find the post's position. The content checks still hold the behaviour down. The report has to contain "score=0 command=submit", and the last WWW POST in the report is still checked after it. Loosening the prefix means any post to that server counts, so those content assertions are what keep the test meaningful. I'll leave them as they are.